At the herb garden, "Pick herbs for the witch" is meant for the monk's pupil while the witch is still waiting for her herbs. Right now it is not limited to the monk's pupil, and it can still be on offer after the "Herbs for the witch" quest has been completed. The action should appear only for a player who has the monk's quest, in any state, and whose herb quest is still in its starting state. Once the herbs are delivered, it should be gone.

The garden action currently builds its trigger with the short Trigger(questID.herbs_for_the_witch, 1, 0) helper. That gives one condition on the herb quest and nothing about the monk. I want two prerequisites: InState(questID.chasing_competence), meaning the quest is held in any state, and InState(questID.herbs_for_the_witch, 0). Since the helper can't express this, I'll spell out a listening QuestTrigger with newState 1. The catch is in QuestTrigger's prerequisite loop. A prerequisite with an empty ifStates list sets boolean true and then breaks, so every later prerequisite is skipped. With the monk check first, the herb-state check would never run.

I could put the herb-state check first, but then the result depends on list order, and any other trigger that mixes an "any state" check with later checks stays broken. I'll change the break to continue instead, so an empty ifStates only passes its own entry. Other content that relied on the early exit could change behaviour, so those triggers still need a look. The hub job test should complete the quest through the garden and then assert that "Pick herbs for the witch" is no longer on screen.